The save keys for ghost progress and the human spawn state are written as string literals such as "ghostRank", "ghostEXP", "showHumanCnt" and "lastAddHumanDt", repeated across the ghost, blog and humans scripts. One typo would quietly read a default value or write to a different key, and progress would be lost. Every reader and writer of the same saved value should use one shared definition of its key.

Right now Ghost.Start reads rank and exp with PlayerPrefs.GetInt("ghostRank", 1) and ("ghostEXP", 0). addExpGaugeUpdate writes "ghostEXP", and the rank-up path writes both keys. Blog reads "ghostRank" in three places: ShowBlog, the scroll handling and SendTweet. Humans reads and writes "showHumanCnt" and "lastAddHumanDt" in Start, in the add and remove paths and in the pause/resume handler. The literals all match today, but nothing enforces that. A mismatch would not show as an error. It would only give the default rank 1 or "nodata", which would reset progress or respawn 3 humans.

Constants already holds shared tables such as GHOST_ATLAS and TWEET_STRING, so I'll put the key names there as SAVE_GHOST_RANK, SAVE_GHOST_EXP, SAVE_SHOW_HUMAN_CNT and SAVE_LAST_ADD_HUMAN_DT and point every call at them. Per-class private constants would still let two classes disagree about "ghostRank". The constant values must stay exactly the current strings, or existing players' saved data would no longer be found. Defaults (1, 0, "nodata") and logic stay the same. A grep for remaining raw key strings is still worth doing. A test should check that a value written through one script is read back unchanged through another, and that each constant equals its old literal.